The host example always starts looking for the next receipt number at 0. A register configured to begin its sequence elsewhere (ErsteFortlaufendeNummer) gets the wrong starting point. The host should honour that setting, and it should print which register it is talking to.

Right now the host finds the next number of the receipt sequence by setting nummer to 0. It then increments while kassa.LadeBeleg(nummer) returns something. If the register's sequence is configured to start later, LadeBeleg(0) probably returns null right away. The host would then pick 0 as "next", which is not part of that register's sequence. The fix is to read kassa.GetSetting("ErsteFortlaufendeNummer") and start the scan from there. I fall back to 0 when the setting is null, so unconfigured setups behave exactly as before. I keep the existing LadeBeleg loop instead of inventing a separate query, because it already expresses "first number the register doesn't know".

Edge case: a non-numeric setting makes Int64.Parse throw. I accept that for an example, since a broken config should be loud. I also print GetKassenidentifikationsnummer() so it's clear which register the host is using. A test should pin down that with ErsteFortlaufendeNummer set and no receipts stored, the first number used equals that setting.